The UI tests share the program's default form instances, so one test that fails can leave the next ones in a bad state. If an assertion fails while the main window's menu items are being opened, the child windows stay open. The main toolbar is also left hidden. Each test class also brings up the main window in its own way: one answers the login and another just disables the startup timer. The main window should start the same way in every test, and each test should leave it as it found it, with no children and the toolbar visible.

StartTests has a private ShowMainWindow that answers the login with gGroupname, shows frmMDI and pauses 1500 ms. CompletedJobsTests does its own thing in Open: it shows frmMDI and sets Startup.Enabled to False, so the real login never runs. That test class also declares its own Forms property. Both should share one path, so I am moving ShowMainWindow into the Ui module as a public sub. It queues a reply on Replies that fills DialogLogin's group (from gGroupname, read before the reply runs), user "tester" and password "secret", then clicks OK. It keeps the early exit when frmMDI is already visible, so calling it again does nothing. CompletedJobsTests then calls it instead of its own setup, and StartTests loses its private copy.

The menu test in StartTests clicks each tool strip item in turn, checks that its form has frmMDI as MdiParent, and asserts that it is visible with no messages. It then clicks Cascade and clicks ToolBar to hide the strip. Close All comes only after that. If any assertion in the loop throws, Close All never runs and every form opened so far stays a child of the shared frmMDI. I am wrapping the loop in Try/Finally with Close All in the Finally. I then pause and assert that MdiChildren is empty. The toolbar check moves after that. It clicks ToolBar once and asserts ToolStrip is hidden, then clicks it again so the strip is visible for whatever runs next. The Cascade click has no assertion tied to it, so I am dropping it. MapTests gets the same treatment around frmMap, so its Close is reached even when a marker assertion fails.

A test should pin down several things. Every opened form has frmMDI as parent. No messages appear. Close All leaves no children. The toolbar toggle hides the strip. The shared login has to fit tests that check "tester" as the issuing user. That user probably matches what other tests expect, but it still needs a look.